While playback is stopped, "Find a song's place in the playlist" still counts the song that just played as coming up. Searching for it should say it isn't coming up. Search should start from the song F5 will play next, so the reported position and time are right.

The search loop always starts at Math.Max(0, _current). While a deck plays, that is right, because the song on air counts. Once playback stops, though, _current still points at the song that was just played, and F5 plays the one after it. So the lookup finds the old song and reports it as upcoming. I want the start point to depend on _deck: keep Math.Max(0, _current) while a deck is playing, and use _current + 1 when none is. With nothing played yet, _current is probably negative, and _current + 1 probably lands on 0 for the first song, as before, though I'd check -1 is the only negative value.

Because the stopped case no longer visits index _current, the `i == _current && _deck == null` branch in the fade-adjusted `ahead` sum can never fire, so it reduces to `i > _current`. A test should play the first song, stop, then search. The just-played song should get "That song isn't coming up in the playlist." The second should be named as next, about 0 minutes away.